When a role found through the friend window's search accepts the player's application, its row in the friend list does not show it as online. It should show as online right away, with its line ("Line 1") in the location label, so players can see where their new friend is.

The test ARoleFoundByNameIsAppliedToFromTheSearchAndBecomesAFriend already checks the search-and-apply flow. Once the role accepts, the test opens myFriendCheckBox, waits until ScrolledRow finds the friend by its nameUILabel, and then writes a note from the row. It never looks at how the row shows presence. The need is that a freshly accepted friend comes in with its online state and line. Today that state probably arrives only with a later status push, or not at all, so the row's locationLabel stays stale until then.

The fix probably lives in other files: where the friend entry is built on acceptance, or where the row is filled. It should carry presence and the line at the moment the friend is added. I would rather do that than make the test wait for a later refresh, because the point is "at once."

In the test, after the friend row appears, I take "tree" of that row and check that it contains locationLabel with label "Line 1". I also update the leading comment to say this. The rest of the flow, clicking the row and writing the note, stays as it is.